When a PixelDisperImage wakes up, it overwrites the canvas's additional shader channels with only the two texture-coordinate channels it needs. Any Normal or Tangent channels that other graphics on the same canvas depend on are lost. The image should add its channels and keep the existing ones.

Today, in Awake, PixelDisperImage assigns canvas.additionalShaderChannels directly to TexCoord1 | TexCoord2. The comment already says this setting applies to the whole canvas, so a plain assignment wipes out whatever the canvas was passing before. Any other graphic whose shader reads normals or tangents would then quietly get no data once one of these images appears. The fix is to OR the two texture channels into the current value instead of replacing it. I am not considering clearing and rebuilding the flags, because the image has no knowledge of what its sibling graphics need. Because the operation is an OR, it is idempotent: adding several images, or waking the same one again, only re-sets bits that are already set. A canvas that already passes TexCoord1 is also fine. I am leaving removal of the channels when the image goes away out of scope. I will update the comment to say the channels are added.

For the test, I will reset PlayerLoopStandIn, build a canvas with Normal | Tangent set, and parent a new RectTransform object under it. After adding PixelDisperImage, I assert that the canvas flags equal exactly Normal | Tangent | TexCoord1 | TexCoord2. That checks both that the existing channels survive and that the needed ones are added, with no extra bits set.